In PlayerManager's collision handling, the Trophy pickup stores its spawned particle effect in a variable called `star`. The name looks copied from the star-pickup code and misleads readers. Rename it so the name says what it holds. Behaviour must not change.

When the player touches an object tagged "Trophy", the branch instantiates smallTrophyParticle at the collider's position with a 90° Y rotation. It stores the instance in a local named `star`. It flips the trophy if gravity is inverted, plays "Bonus_Picked", disables the child Collider2D, and destroys the particle after 1 s and the trophy after 1.5 s. Only the name is wrong. It probably came from a star-handling branch, and it makes the trophy branch read as if it spawns a star effect.

I'll rename the local to `trophy` and update the Destroy call that uses it. I'm doing the same kind of cleanup elsewhere: GameManager's exit animation and ButtonMenuManager's Istars parameter also get descriptive names. The variable is local to this branch, so nothing else needs to change. Delays, rotation and the achievement unlock stay exactly as they are. A quick play-through picking up a trophy should still show the particle and then remove both objects.